The direction helpers `Rand`, `EachDir` and `EachDia` can only be called in static form, as `DirectionExt.EachDir(dir)`. New routing and throwing code wants to call them fluently on a direction or mask. Callers should pick a starting direction explicitly rather than relying on a hidden default.

In `DirectionExt`, `Rand(int bitMask)`, `EachDir(Direction init = Direction.DL)` and `EachDia(Direction init, int distance)` are plain statics. Sibling helpers in the same class such as `Rot`, `Inv` and `RotInv` are already used as `init.Rot()`. These three break that pattern. The obvious fix is to put `this` on their first parameter. `EachDir` is the awkward one, because an extension method's receiver cannot sensibly carry a default. So I drop the `= Direction.DL` default instead of keeping an overload. That makes each caller state its starting direction.

The cost is that every bare `DirectionExt.EachDir()` call stops compiling. The call in `DungeonPopper` has to become `EachDir(Direction.DL)` so it keeps the same order as before. Other callers probably need the same treatment. Static calls like `DirectionExt.EachDir(dir)` still compile unchanged. Putting `this` on an `int` exposes `Rand` on every integer, which is a bit noisy but acceptable. A test should check that `EachDir(Direction.DL)` yields the same sequence the old default did.